When a code snippet contains `$selected$` more than once, every occurrence after the first gets the selected text indented too much. This happens because each pass indents text that was already indented. Each occurrence should get the original selection indented exactly once, using the indentation of its own position, so multi-use snippets expand correctly.

Right now the loop over `$selected$` occurrences works out an `autoIndentString` for each spot. When that string is not empty, it writes the result back into `selectedText` through `AutoIndent(selectedText, autoIndentString)`. Because the result replaces the variable it was read from, the second occurrence indents text that already carries the first occurrence's indent. With each later occurrence the indent gets deeper. Occurrences whose computed indent is empty may also pick up an earlier occurrence's indentation, since nothing resets `selectedText`.

I want to keep a copy of the selection with the `\r` characters stripped but no indent applied, in `unindentedSelectedText`, taken before the loop. Each pass then indents that pristine copy. I could build a local per iteration instead of writing back to `selectedText`. But the code after the indent step probably uses `selectedText` for the replacement, so writing the indented result into `selectedText` touches less. One case still needs a look: when the indent string is empty, `selectedText` keeps whatever a previous pass wrote into it. A test should cover two `$selected$` markers at different indentation levels and check that each gets exactly its own indent.